Posting an employee's super fund data from the transfer controller still goes through the general employee super fund handler. Super fund migration is being split so that non-self-managed funds are handled separately. This endpoint should migrate the employee's non-self-managed funds, with the same business, employee and model inputs.

Today PostEmployeeSuperFundsData builds an EmployeeSuperFundsApiData from msUserId and miCompanyNumber. It then calls MigrateEmployeeSuperFunds with miBusinessId, miEmployeeId and the SaveSuperFundModel. The employee id comes from the controller, not the model, as the comment notes. The super fund API work now appears to be divided by fund kind. This endpoint's job is the non-self-managed funds, so it should call that handler's migration method directly. I don't want to keep the old class and add a branch inside it, because the split is meant to keep the two kinds apart.

The call shape stays the same. The constructor still takes user id and company number, and the migrate call still takes business id, employee id and model. So only the type and method names change. Any other callers of the old class or method probably need a look, in case it is renamed or removed. A test should pin down that a posted model reaches the non-self-managed migration. It should also check that the controller's business and employee ids, user and company pass through unchanged.